On the passenger sale form's Products tab, Add opens a product picker that is only a plain list of captions (issue 61). It offers active products of every class, so add-ons and other special products show up beside the general ones, and the reserved "none" product can show up too. It should open the proper product search instead: a search box and a results grid showing the general products, where typing a word and searching narrows the rows, Enter runs the search, and OK adds the highlighted product to the sale so it appears in the tab's list.

Today `ProductSearchDialog` is a `GeneralSearchDialog` that is filled once, up front, with `BFTrade.SearchProducts(productClass, sale, vehicle, string.Empty)`. For `ProductClass.None`, which the Products tab passes, the rules accept a product of any class. These tests drive that dialog as a caption list. The Products-tab test fills the single `TextBox` with an add-on's name, presses "Select All", then OK. The GAP test checks for `GeneralSearchDialog`, types into the first `TextBox` and selects index 0 of the `ListBox`. `AnswerDialogs` closes every dialog it meets by clicking its `AcceptButton`.

The dialog now hosts the `ProductSearch` view inside `TextSearchDialog`. When the view is initialized it makes its own Search button the form's `AcceptButton`, so Enter searches. `TextSearchDialog.OnLoad` keeps that choice and only swaps in `okButton` around the base load. This breaks `AnswerDialogs` for this one dialog: clicking `AcceptButton` would only run a search, and the dialog would stay open. I could stop the view taking Enter, but Enter-to-search is the behaviour we want. So for `ProductSearchDialog` only, I click the button named `okButton`; every other dialog keeps the `AcceptButton` click. The GAP flow's dialog is also no longer a `GeneralSearchDialog`, so its type check has to become `ProductSearchDialog`.

The rules change too. `None` and `Undefined` now mean General, and the empty-id none product is left out. The old test product, an add-on extended warranty, would therefore no longer be offered on the Products tab. Instead I create a `ProductClass.General` product whose `Reference` is "k61" plus a fresh GUID, which makes it unique and searchable. The old polling timer goes too. I open the dialog through `TestState.WhileOpen` around `add.PerformClick`, which probably already exists and runs the body while the dialog is up. I reach the view's private `appTextBoxSearch`, `appButtonSearch` and `appViewContainerSearch`, and that container's `grdView`, through `TestState.Field`. The view starts loading in `OnLoad`, probably off the UI thread, so I wait with `TestState.PumpUntil` rather than reading the rows at once. `ViewContainer` probably needs the `Welvorio.RichClient.MC3Controls.View.Administration` using.

The test should pin these points down. The unfiltered load lists the new product. Setting the search text and clicking Search narrows the grid to exactly that one id. The `SelectedProducts` of the new dialog are the highlighted rows, not ticked list items, so I call `SetHighlightedItem` on the product before pressing OK. After the dialog closes, exactly one `DOSaleProduct` on the sale carries that product id, and that line's `Id` is among the rows of the Products tab's `appViewContainerProducts` grid. The list needs to be looked up before the existing menu check, so its declaration moves up. The `OnDataGridMenuCreated` call stays as it is.

The GAP test follows the same pattern. It sets `gap.Reference` in the search box and clicks Search. It then waits until the rows are exactly the GAP product and highlights it. `AnswerDialogs` then presses OK through the new branch, and the qualify step, the pre-quote question and the policy message are answered as before.

There are some edge cases. `PumpUntil` has to tolerate the grid being empty while it loads. The `Single` lookup for `okButton` relies on `TextSearchDialog` naming it, which it does. The test data could include a product of another class that shares the same word. Whether such a product is kept out, and whether the none product is left off an empty query, is pinned in the rules-level test that goes with this, not here. These UI tests only need the general product to show, to narrow to itself, and to be added.